The BroadView part of the configure screen works, but its code is very hard to follow. The two grids and the help title and description labels that the BroadViewApp code borrows from the main configure form have unreadable names, and so do the handlers for the line 2 to 7 setting combo boxes. Nobody can tell from a call site which control is being touched or which combo a handler serves. The fields and handlers need descriptive names in line with the other configure-screen integrations, so the code can be read and maintained. Nothing the user sees should change.

BroadViewApp's Initialize takes two grids from mainConfigureForm: the lines grid and the settings grid. They are stored as linesGridView and settingsGridView, and the code then attaches CellEnter and other handlers to them. Later, a switch on the row index fills two labels on the same form with a localized title and description, one case for each of rows 0 to 6. Six small handlers each call StoreSettingChoice with comboBoxLine2 through comboBoxLine7 and setting rows 1 to 6. All of these form members and handlers have names that mean nothing, such as 뻿뻥, 뽄뼬, 뻿뻢, 뻿뻹, 뻽 and 뼆. Nothing is broken at runtime. The problem is that every reader has to trace each name back to the form to learn what it is.

I want the names to say what the thing is. The two grids become broadViewStatusGridView and broadViewSettingsGridView. The two labels become broadViewHelpTitleLabel and broadViewHelpDescriptionLabel. I give the handlers the usual WinForms shape, comboBoxLine2_SelectedIndexChanged through comboBoxLine7_SelectedIndexChanged. That way the name matches the combo each one passes to StoreSettingChoice, and the gap between the combo number and the row index (line 2 is row 1) is at least visible next to the call. The BSoft and SFB code is getting the same kind of renames with its own prefixes (bsoftStateGridView, sfbComboboxTooltip and so on). Using a broadView prefix keeps the main form's members grouped by integration.

Another option would be to leave the fields alone and add readable wrapper properties or local aliases in BroadViewApp. That would make this file read better but leave the form and every other user of those members as hard to read as before, and it would give each control two names. A plain rename is smaller and removes the confusion at its source. I am not renaming the a.eg.* localization accessors in this pass. They are shared by several integrations, and renaming them is a separate job, so the strings each row shows stay exactly what they are now.

A rename only works if every reference moves with it. The fields themselves are declared on the main configure form, and that form's designer code creates them, so both have to change. The combo handlers are attached somewhere, probably in OnSettingEditingControlShowing or in designer wiring. I need to find every place they are attached and detached and update those too. If I miss a detach, a handler could stay attached after its control goes away. The shared help-text method in the other BroadViewApp partial file also writes to the same two labels, so its uses and its doc comment need the new names. The compiler will catch any field I miss. A handler referenced only through a designer string might not be caught, so I will search for the old names as text as well.

Behaviour should stay the same. The switch still handles only rows 0 to 6, and any other index still falls through without touching the labels. Each handler still passes the same combo and the same row index. I should not reorder or merge the cases while renaming, even though they look repetitive, because a slip there would quietly show the wrong help text.

For tests, the build passing is the main check. Beyond that, a test should select each row 0 to 6 in the lines grid and confirm that broadViewHelpTitleLabel and broadViewHelpDescriptionLabel get the same localized strings as before. It should also change each of comboBoxLine2 to comboBoxLine7 and confirm that StoreSettingChoice records the choice in rows 1 to 6 respectively. One more case: call Initialize once and confirm that each handler fires exactly once per event, which checks that the rewiring did not attach anything twice.